The configuration tests carry job codes from a work plan: each test method starts with a prefix such as J1 to J6 or J11, and the class summaries say things like "Jobs J1-J6 and J11". Those codes mean nothing to anyone reading the test runner output or the source without that plan at hand, and they go stale as soon as the plan moves on. The test names and summaries should describe only what is being checked: factors, positions, sets, the default mapping and the general settings. That way a failure makes sense on its own.

Today every test in KonfiguracjaTests is named with a job prefix and then a Polish description. Examples are J1_NowyParametrDostajeNastepneIDIZapisujeSie_ZdublowanaNazwaOdrzucona, J3_ParametryStanowiska_…, J6_MapowanieDomyslneZastepujeListyIZapisujeJe and J11_UstawieniaOgolneWDrzewieKonfiguracji_…. The class summary lists "Jobs J1-J6 and J11" and the host's page, grids and record forms, but gives no subject matter. The same habit appears in WydrukTests, whose summary opens with "Job J12:". The descriptive part of each name already says what the test asserts, so the prefix adds only a link to a numbering that lives outside the code.

That link is the problem. Someone who reads a failing test called J5_StanowiskaZestawu_… has to either ignore the prefix or go looking for what J5 meant. The numbering also has gaps (J7 to J10 are not in this class), which invites the question of whether tests are missing. Once the plan is finished, the codes are noise that nobody maintains.

The fix is mechanical. I drop the J-prefix from each method name and keep the rest exactly as it is, because the remaining text is already a precise statement of behaviour. I rewrite the class summary to name the areas covered instead of job numbers: factors, positions, sets, the default mapping and the general settings, exercised through the example host's page, grids and record forms. I do the same in WydrukTests and keep only the description of what it covers. I considered renumbering into some new scheme or adding explanatory comments per test, but either would bring back an external index to keep in sync. Descriptive names alone are enough.

Removing the prefix must not cause a collision. Two methods in the same class could end up with identical names, or a name could start with a digit. Neither happens here: every stripped name starts with a letter and differs from the others in its descriptive part. The test bodies, helpers like NowyParametr and NoweStanowisko, and the [Fact] attributes stay untouched, so behaviour is identical. Only the identifiers the runner reports change.

Other places may still refer to these names. Test filters in scripts or CI configuration, or notes that reference J-codes, would need a look. Any remaining "Job"/"J" references in other test classes or summaries should get the same treatment so the convention is uniform. A project-wide search for the J-number pattern in test names and summaries is the quickest way to be sure nothing is left.

No new test is needed, since nothing functional moves. What matters is that the suite still discovers the same number of facts and they all pass under their new names. A rename that silently dropped a test, for example by breaking an attribute, would show up as a lower count.